A tab strip can be built by listing tabs loosely, so calling it with no arguments quietly gives an empty strip. Building one should take an explicit set of tabs, while handing over just one tab stays as easy as before, and serialization should keep working as it does.

The TabsContent constructor, which also serves as the MessagePack SerializationConstructor, takes params TabContent[]. So new TabsContent() compiles and yields an empty Tabs array, and several tabs can be listed loosely. I want callers to pass a real array. The most common case is a single tab, so I give TabContent an implicit conversion to a one-element TabContent[]. That keeps new TabsContent(tab) compiling unchanged. The other option is a second constructor overload taking one TabContent. That would sit next to the serialization constructor and could confuse which one the serializer picks, so I prefer the conversion.

Call sites that list two or more tabs will stop compiling and need wrapping in an array. I still need to find them in the other files. One edge case: converting a null TabContent gives an array holding one null, not a null array. A literal null argument still binds straight to the array parameter.

Tests should check that a single tab becomes a one-element Tabs, that explicit arrays pass through untouched, and that a serialization round trip still restores the tabs.